The main form's code-behind is hard to follow because several handlers and locals have names that say nothing about their purpose. The menu button clicks are wired to button1_Click, button2_Click and button6_Click. The language toggle runs through button4_sleep_Click, which suggests a sleep action that does not exist. The phone-number helper takes a parameter called Addr, and the menu button array is called btng. Each of these should be named after what it does, so a reader can match code to controls at a glance. Behaviour must stay exactly the same.

At present the form's click handlers keep generic names. button1_Click selects tP1_IntroHome and highlights index 0. button2_Click selects tP2_DpEnergySol and highlights index 1. button6_Click reloads the settings page. button4_sleep_Click toggles the language between locales based on Setting.Instance.localeType. The designer file hooks these to lb_IntroduceSolution, lb_SaveEnergy, lb_setting and btn_Language, and also hooks button6_Click to 설정ToolStripMenuItem. The names don't match the controls, and "sleep" is misleading. Inside the class, DisplayNumToText takes its 11-character phone string as Addr, and SetButtonColor builds its button array as btng.

I'll name each handler after the control that owns it, following the usual ControlName_Click pattern: lb_IntroduceSolution_Click, lb_SaveEnergy_Click, lb_setting_Click and btn_Language_Click. I considered adding separate wrapper handlers or keeping the old names and only adding comments, but a straight rename is smaller and makes the designer wiring read naturally. The tray menu's 설정 item shares the settings handler, so it has to point at lb_setting_Click as well. Naming the handler after the button and not the menu item is acceptable because both do the same thing. The parameter becomes phoneNumber and the array becomes menuButtons. Their logic is untouched: the null and length-at-least-11 guard, the 3/4/4 substrings, and the Cyan/White highlight loop.

The other change needed is in the designer file. Every `+= new System.EventHandler(...)` for these five events must reference the new names, or the build breaks. I should also search the project for any other reference to the old handler names, for example a programmatic call to button6_Click, which probably doesn't exist but still needs a look. The designer regenerates its code from the wiring, so editing it by hand is fine as long as the names match.

There's no behaviour to test beyond a build and a quick manual check. Each menu button should switch to its tab and highlight correctly. The tray 설정 item should open settings. The 한/영 button should still flip the language and save it.